The received-mail window compares the current language against `SystemManager.Language.JP`. Other windows use other spellings for the same check. The language checks should all be written one consistent way. Then the Japanese headers and the Japanese sender and subject of mail titles show correctly, and the code builds against the language enum.

RMailWindowManager checks `SystemManager.GetLanguage() == SystemManager.Language.JP` in two places. One is when it fills each mail title, choosing the JP sender and subject through the `true` flag. The other is when it labels the date, sender and subject headers in Japanese. Around the project the same check is spelled many ways, such as `LANGUAGE.NIHONGO`, `SystemManager.LANGUAGE.JPN`, `SystemManager.LANG_JPN` and `Language.JAPANESE`. The shared value is `SystemManager.Language.JAPANESE`. I switch both comparisons here to it rather than add an alias for `JP`, because keeping one name stops the drift.

Behaviour should not change otherwise. Japanese shows the Japanese strings, and every other language falls through to the else branch. The matching checks in MemoWindowManager, TMailWindowManager, ChatWindowManager, MessageManager, FaceFrame and others move to the same value. A test should set the language to Japanese and check that the headers read 着信日時, 差出人 and 件名. It should then check that a non-Japanese setting takes the other branch.